The device-compatibility check in EZConfig has three branches (DocSMIB, miscsm and HD3100), and each one copies the incoming device name into its own local variable before reading it. That extra step adds nothing. It makes each branch look like it does more than it does, and readers have to check that the copy is never changed. I want these branches simplified to read the passed-in device name directly. The compatibility rules must stay exactly the same for every revision range these branches cover.

Right now each of the three branches, keyed on m_pDeviceName.m_strBaseNumber being "31204745", "31204741" or "31204734", starts by declaring DeviceName Device = f_pDevName. After that it reads only from Device: it calls GetRevNumber() to compare revisions and reads m_strBaseNumber to set strFileDeviceMajorVersion. Nothing ever assigns to Device or calls anything on it that looks like a mutation. The local is just another name for the parameter.

That is the whole problem. It is noise. If DeviceName is a class, Device is the same reference under a second name. If it is a struct, Device is a copy that is never changed, so reading it gives the same values as reading f_pDevName. In both cases, using f_pDevName directly can't change a comparison result. The one thing I still want to confirm is that GetRevNumber has no side effects on a struct instance. That is probably true for a method that parses a revision, but it is worth a quick look before I rely on it.

Another option the code suggests is to hoist the revision lookup: call f_pDevName.GetRevNumber() and m_pDeviceName.GetRevNumber() once at the top into integer locals and share them across branches. That would be tidier, but it is a bigger reshaping, and it changes how often GetRevNumber runs. I'd rather keep this step minimal and mechanical: every Device becomes f_pDevName, the conditions and the rev1.1–rev2.x and 7–10/16-and-up comments stay exactly as they are, and every bound and comparison operator stays untouched. That is <= 1 and > 1 for the first two branches, and <= 6, >= 10 through <= 15, and >= 7 for HD3100. The strHHDecoderVar StringBuilder and the rest of the method also stay as they are.

The edge cases are the boundary revisions. For DocSMIB and miscsm, revision 1 against revision 2 gives neither the <= 1 pair nor the > 1 pair, so bCompatible stays false. For HD3100, a file device at revision 10 or 15 against a current device at revision 6 or lower is set compatible before the base-number check. At revision 16 it falls through to the >= 7 test, which fails when the current device is at 6 or lower. All of these paths only read f_pDevName, so they behave identically after the rename. No callers are affected, because the method's signature and return value stay the same.

A test should pin down the result of the compatibility check for each of the three base numbers across these revision pairs: both sides at or below the threshold, both above, and mixed. For HD3100 it should also cover file revisions 10, 15 and 16 against a current revision of 6 or lower, plus a base-number mismatch. The expected results should be recorded against the current behavior so that any drift shows up.